When the ASR500 multi-live view is showing, its black WinForms panel covers the image area. Clicks, double-clicks, right-clicks (including the popup menu) and mouse-wheel scrolling on the image then do nothing. They should behave exactly as they do on the normal WPF image view, with the same image-area coordinates.

Right now the constructor builds asrHost around an anonymous System.Windows.Forms.Panel and inserts it into PictureArea. While that host is visible, the hwnd-based panel takes every mouse message. The WPF handlers never fire, so MyUserViewClicked, MyUserDblClicked, MyUserViewRButtonClicked and MyUserViewMouseWheel are not raised. Trying to route the messages back into WPF would be awkward. The simpler fix is to keep a named reference to the panel and hook its MouseUp, MouseDoubleClick and MouseWheel to raise the same events directly.

The handlers should copy the WPF path. A left MouseUp is gated on MouseUpEnable == 1. A right-click opens PopupMenu after UserView_ContextMenuOpening, and only raises the R-button event when MouseUpEnable is 1. The wheel forwards e.Delta. Coordinates need care: the panel's e.Location is relative to the panel, so I convert it to screen and then into PictureArea space, giving the same numbers MouseArgs produces. A test should check that a click on the ASR panel reports the same image-area point as a click on the WPF image.